The PTZ controls always take their enabled state from camera 0, whatever camera the user has selected. If camera 0 is fixed and another camera has PTZ, the pad and buttons stay wrong for that camera. They should follow the selected camera.

When a camera's PTZ capabilities arrive, the method stores m_bEnableRelativeControls and m_bEnableAbsoluteControls for that camera index. It then calls mainPanel.EnablePtzControls with the flags for a hard-coded index of 0. The comment says only the current camera should drive the buttons, but "current" is always camera 0. So with a fixed Camera0, selecting camera 2 leaves the PTZ pad driven by camera 0's disabled state. I'll read the selected index from mainPanel.SelectedCamera instead. That property can probably be negative when nothing is selected, so I'll guard with nCurrentCamera >= 0 and skip the update in that case rather than index the arrays with -1. Whether the panel also refreshes these controls when the selection changes still needs a look.

A test should set Camera0 to Fixed and select the third video, camera 2. It then opens the PTZ section and presses and releases the right edge of the pad. It asserts that Camera2's Pan in recorder.ini lands in a small positive range, which confirms that the pad moves the selected camera.